When a run ends, nothing opens the end screen: no endless result, fail or win dialog appears. The win screen's played-character list and the trophy progression panels also get no answer to their data requests. The end-of-run UI should appear and be filled.

This feature collects the UI systems. Data providers are registered first (chest list, chest reward, daily missions), then the display systems in alphabetical order. The end screen display system and the three providers (trophy progression list, trophy progression state, win screen characters) exist as reactive systems. They do nothing until they are added here, so end screen requests and the dialogs' setup requests go unhandled. I add the providers after the existing ones and insert DisplayEndScreenSystem alphabetically between the daily mission and explanation systems. A separate feature would only split closely related UI wiring for no gain.

Some edge cases follow from the systems. The character provider leaves the request unanswered when there is no player or no played characters. The trophy state provider falls back to 0 for missing save entries and for a next level that is absent from the balancing data. Tests should check three things. An end screen request opens EndlessWinScreen in endless mode and FailScreen for a dead player, each raising the lost event, and WinScreen otherwise. The request entity is destroyed. Each setup request gets its response, except a character request with no player or no played characters.